When the wormhole lasers sequence is started a second time after an earlier run has used up its pulses, the lasers stay hidden on the next audio pulse. Each new start should behave like a fresh run, with the laser group showing on the first pulse.

StartSequence in WormholeLasers reparents the lasers under the environment root, grabs the active AR camera and sets _active, but it never touches _pulses. AudioPulse probably counts pulses in _pulses and hides the group once the count passes its limit. A later start therefore inherits the exhausted count from the previous run, and the first pulse of the new run is treated as past the end. The smallest fix is to reset _pulses to zero inside StartSequence, next to setting _active, so that every start begins from a clean count. I'd rather do that than reset the counter where the sequence ends, because a run could end in some other way that skips that path.

The test sets up Universe1Phase, turns on the wormhole and runs one frame. It then starts the sequence twice in a loop. Each time, it checks that the first child group is active right after one pulse and inactive after six more. The second pass through the loop is the part that pins down the bug. The test also asserts that no exceptions were logged.